The parameter list control emits broken markup in three places. Parameter codes with more than four dots produce HTML ids that still contain a dot, because only the first four dots are stripped. Each parameter row writes an extra closing cell tag. The object's BadStrException param carries a stray quote after "value". Generated ids should contain no dots at all, and the row and object markup should be well-formed so browsers and scripts lookup elements reliably.

dealID splits the parameter code on "." with a count of 5, then concatenates the pieces. The fifth piece keeps any remaining dots, and the doc comment even documents this: "a.b.c.d.e.f" becomes "abcde.f". That id gets suffixes like "_RefEdit" and "_id4", and a dot inside an id breaks CSS selectors and any script that splits on dots. The simplest fix is to drop the count argument so Split returns every piece. I could rewrite the method with Replace(".", ""), but keeping the existing loop touches less. I'll update the summary so it says every dot is removed, and a test should check that "a.b.c.d.e.f" yields "abcdef", "a.b.c" yields "abc", and a code with no dots comes back unchanged. Ids for codes with four or fewer dots don't change, so existing client references stay valid. Longer codes will get new ids, so any script hardcoding the old form probably needs a look.

In the row builder, the branch that writes the ref-edit cell already closes its own td. An unconditional "</td>" right after it then adds a second close before the "_id4" cell opens. I'll remove that extra close. In the object XML, BadStrException is written as `value">`, which leaves an unbalanced quote. It should be a bare `value>`, like BadStrEx on the line above. Tests should confirm each row has balanced td tags and that the param string matches the BadStrEx form.